Two members that nearly every screen reaches are named against the C# conventions the rest of the codebase follows. They are the current user's record on the game controller, accessed as `userinfo`, and the HTTP base URL on the network controller, accessed as `http_req_url`. Call sites in team handling, the home page, workouts and route tracking read oddly next to PascalCase and camelCase neighbours, and they make the code harder to search and review consistently. These two should be exposed as `userInfo` and `HttpReqUrl`, and every caller, the team description panel included, should use those names with no change in behaviour.

The team description panel reaches the shared state in two ways. It reads the local user's id through `GameController.manager.userinfo.id`. It builds request URLs by concatenating `NetworkController.manager.http_req_url` with paths such as "/api/v1/team/" plus the team id, "/api/v1/leave/team" and "/api/v1/dissolve/team". The user id matters for control flow. `LeaveButtonOnClick` passes it to `LeaveTeam`. `LeaveTeam` writes an "id" property only when the target differs from the local user, and resets the join and leave buttons only when they are the same. The visibility logic hides both buttons when the local user is `team.createrID`.

The members themselves are being renamed to `userInfo` and `HttpReqUrl`. So the job in this file is purely mechanical: every reference has to follow the rename or the project stops compiling. I'm not adding compatibility aliases under the old names. That would leave two spellings alive and defeat the point of the cleanup. The same rename has to reach the other callers too, such as the home page components, the workout container, the create-team alert and the real map controller. Further files probably reference these members and need a look as well, so I'll rely on the compiler to list any stragglers rather than trust a text search.

Semantics have to stay exactly the same. The URL strings keep the same paths. The comparisons against the user id keep the same operators: equality for the creator check and the self-leave reset, inequality for whether to send "id". Nothing else in the coroutines changes. One thing to watch is that `HttpReqUrl` may now be a property rather than a field. If so, its getter should return the same base value the field held, or every request would go to a different place. I also want to confirm that no reflection, serialization or inspector binding depends on the old field names, since a rename there wouldn't surface as a compile error.

For verification, a clean build is the main check. Beyond that, it's worth confirming that leaving a team yourself still sends a body without an id and shows the Join button again. Removing another member should still include their id. The creator should still see neither Join nor Leave. Team detail and dissolve requests should still hit the same endpoints built from the base URL.